The generated stubs list their declared error types through a bare `StructDefinitions` name. Many namespaces can define a class by that name, so the reference is ambiguous, or it can resolve to the wrong class. Examples are the topology stub and the feature-state and device stubs. The standard error structs (error, notFound, unauthenticated, unauthorized, invalidArgument) should resolve to the definitions in the vapi std errors namespace in every stub. That way error mapping is correct and the bindings build cleanly.

In `TopologyStub`, both the synchronous and asynchronous `get` invocations pass a list of `TypeReferenceImpl` objects. Each wraps a lazy lookup of `StructDefinitions.error`, `notFound`, `unauthenticated` and `unauthorized`. The name `StructDefinitions` is unqualified, so the compiler resolves it from the enclosing namespace and the using directives. The stubs live in namespaces such as `evteto.vcenter.namespace_management.supervisors` and `evteto.vcenter.devices`, and those namespaces probably have their own `StructDefinitions` class. If so, the name either fails to compile, binds to the local class that lacks these error members, or clashes with the std errors import.

I am spelling out `evteto.vapi.std.errors.StructDefinitions` at each use site. A using alias or a reshuffle of the using directives would also work, but it would be fragile: a later added import could bring the ambiguity back. Full qualification is explicit and is what the sibling stubs get, so the generated code stays uniform. The error list, its order and the lazy wrapping all stay as they are. Only the qualifier changes.

The same fix is needed wherever the stubs name these error structs. That includes the feature-state stub's `Get`/`GetAsync`, the GPU profile stub (which also uses `invalidArgument`), the dynamic DirectPath IO device stub, and the supervisors topology stub. Other generated stubs probably need a look too. A test should build the bindings and check that the topology `get` error list resolves to the std errors struct types, in the same order, for both the sync and async paths.